When a query fails in the SQLite data access helpers, the connection stays open. This happens in the methods that return a DataTable, a DataSet, or a scalar. Each one opens the connection with Connect() and closes it with DisConnect() only after the query succeeds. Any exception from executing, reading, or filling skips the close. The connection then leaks, and later calls may run into a connection that is still open. These helpers should always close the connection, whether the query succeeds or throws. The SQL Server helpers need the same guarantee.

Right now each SQLite helper follows the same pattern. It calls Connect(), builds a command with CreateCommand, does the work, and then calls DisConnect() as the next plain statement. The work is ExecuteReader plus DataTable.Load, SQLiteDataAdapter.Fill into a DataSet, or ExecuteScalar. If any of those throws, control leaves the method before DisConnect() runs. In the adapter case, the using block disposes the adapter, but the comment says Fill leaves the already-open connection open, so that connection stays open. A bad statement or a locked database therefore leaves the connection dangling.

My fix wraps the work after CreateCommand in try/finally, with DisConnect() in the finally. I keep the existing using around the adapter inside the try. I could instead wrap the connection itself in a using, but the class manages the connection through Connect and DisConnect. I want to keep that single path rather than route around it. CreateCommand stays outside the try, as before; if it throws, the connection would still leak, and that is worth a later look. The exception itself still propagates to the caller. Return values and the null check on dt after the block behave exactly as before. The SQL Server helpers for DataTable, DataSet and scalar have the identical flaw, so they get the same treatment.

A test should force each method to throw, for example with invalid SQL. It should then assert that the exception still reaches the caller and that the connection is closed afterward. A second test should confirm that a normal successful call still returns data and closes the connection.